Switching the app's language while the job home screen is open does not reliably update what is on screen. The list rows, the sections bar and an item already open in the viewer should all redisplay in the new language, and switch back cleanly, without leaving any exceptions or errors in the log. I also want to switch language from the interactive test driver.

The test harness builds the viewer panel so that it stays awake off screen by setting m_KeepActive on its UIAnimationCopySource. A real scene saves that panel hidden, with its scripts waking once at scene load. So in the harness the viewer probably never behaves like a hidden panel, and a language change may not reach an already open item the way it would in the app. I am replacing the flag with a small HiddenAfterWake component that deactivates the object in Start, after the first frame's Start calls. That matches the saved scene more closely than keeping the object active. I am also adding a "lang CODE" command to the driver program that calls Localizer.SetLanguage and runs a few frames.

The sections bar registers its language listener statically, so it outlives each test's scene. Dispose has to call SectionsPopulator.instance.Clear(), or a later test may hit a stale listener. The new test opens the cardiovascular chapter and switches to German. It asserts the German row text, checks that the section labels are exactly "Herz" and "Gefäße", and opens "Herz" to see the translated link. It then switches back to English and checks both the title and the link text, so the open item has to update in both directions.